Several test classes each carry their own private helper that scans the game's log for lines like "S -> C: <message> " to count server answers. Other tests check the log for "[Exception]" by hand. These copies are all the same, and each repeats the locking on the log. I want one shared way, on the game-start harness the tests already use, to ask which server messages of a given kind the game has logged. I also want one shared way to ask whether anything was thrown since a point in the log. Then the suites stay consistent and a change to the log format only needs fixing in one place.

In this test class, `_received(string)` locks `_m_start.log` and returns every line containing "S -> C: " + the message name + a trailing space. `_received(string, long)` builds on it to look for a uid. Other suites have the same thing under other names: `_answered` returns a count, and `_answers` returns a count too. The recharge window test inlines the FindAll, and some tests check for "[Exception]" lines after an index. The duplication is the whole problem. Each copy has to get the prefix, the trailing space and the lock right on its own.

I'm moving the lookup onto the harness as `_m_start.received(mes)`, returning the matching lines as a list. That lets callers use `.Count` or `.Exists` as they need. It fits better than a count-only helper, because this class's uid check needs the lines themselves. The local `_received(string)` goes away. The two-argument `_received(mes, uid)` stays as a thin wrapper, since it is a real per-class convenience. The two collect and build tests that snapshot counts before sending and then tick until the count grows switch to the shared call. Their logic is unchanged.

The shared helper has to take the log lock itself, as the removed copies did, because `tickUntil` polls it while the game appends. It should keep the exact "S -> C: " prefix and the trailing space, so "...Res" doesn't match a longer message name. The other suites also need updating to drop `_answered` and `_answers` and use a `thrownSince(from)` check in place of the inline "[Exception]" scans. A test should make sure the existing build, collect and guild waits still end as soon as a new answer arrives, and not earlier.